Right-clicking an item in the settings tree opens the context menu for whichever node is already selected, not the node under the pointer. If one entry is selected and the user right-clicks another, Modify or Delete acts on the wrong entry, and a wrong item can be deleted. The menu should belong to the node that was clicked, and its actions should apply to that node.

In the tree's MouseDown handler, a right button press currently takes tvItems.SelectedNode, skips the root and null, and builds the menu from that node's text. A WinForms TreeView does not move the selection on a right click, so the menu is built for a stale node. The Delete handler then works on the selection too, so it removes an entry the user never pointed at. I will hit-test with tvItems.GetNodeAt(e.X, e.Y) and keep the existing null and root checks. Then I will make that node the selection before building the menu. Setting SelectedNode, rather than threading the clicked node through to each menu handler, means cmsItemDelete_Click and the Modify path probably need no change, since they appear to read the selection. A click on empty space or on the root still returns early and leaves the selection alone.

While here, the refresh catch block swallows exceptions silently. I'll show the message so failures surface. The existing delete test needs a stronger setup. I'll add an IPAddress entry under ServerBased, select that first node, then send a right-button MouseDown at the BusinessID node's bounds. The test should check that the menu's Delete item is enabled and that deleting removes only BusinessID.